Parameter sets can now carry titled groups of parameters in addition to their own list, and those groups survive being written to and read from XML. The parameter panel still lists only the ungrouped parameters, so anything in a group never reaches the user and cannot be edited. The panel should also show grouped parameters, and each one should be visibly marked with its group's heading.

Today the ParameterPanel constructor loops over parameters.ToArray() and builds one row per parameter. Each row gets a Label with p.Name, the help text as a tooltip if there is any, and an editor from ParameterEditor.Create. That list holds only the constructor's own parameters, which make up group 0. Parameters that come in through the new groups are kept separately, so the panel never builds rows for them. I will take the headings from GetAllGroupHeadings(), where entry 0 is null, loop over every index, and build rows from GetSubGroupAt(g) in place of the flat list.

Group 0 keeps the plain name. Any other group prefixes the name with the heading and a colon. I am not adding separate heading rows or collapsible sections, even though AddParameterGroup takes a collapsed flag. That would change how rows are counted and laid out, and the labels and editors lists probably assume one label per editor. The prefixed label keeps that pairing intact. A null heading on a group after index 0 would just concatenate as empty.

Tests should check that a panel with groups gets one row per parameter across all groups, in group order. Group-0 labels should stay as the plain name and the others should read as "heading: name". The class summary needs updating to describe this.